After playing a hero and exiting back to the title, the game still holds that hero's save as loaded, so the title's Settings screen can offer per-player settings with no slot chosen. The title should always behave as if no save is loaded.

Today the title screen's Start only plays the theme and refreshes the slot texts. Nothing unloads the game save that the last run left behind. The test that checks Settings shows the Player tab disabled starts with "ButtonSkip" on a fresh launch. No save was ever loaded there, so the assertion passes without checking anything. I'll have TitleScene.Start ask Master to clear the loaded game save before RefreshSlots. Doing it in Start covers every way back to the title. Clearing at each exit button would miss some route. I still need to confirm the clear only drops the in-memory save and leaves the save files alone.

The test should begin with Play.Lines(Play.NewHero, ...) and exit to the title, then open Settings, Credits and both folios. It should still expect the Player button to be disabled. The comment should now say that a hero was played but the title has no save loaded. The same work also counts dungeon clears in the folio file, and the dungeon job tests check that count.